Restoring a backup does not bring back uploaded examiner images, even though team data restores correctly. After a backup and restore, the images that existed beforehand should all be there again, every one of them, so users do not lose scanned material.

Two places in this class read uploaded-image rows into UploadedImage objects from a data reader. Around the first, dri[1] and dri[2] are unboxed with (int) casts. The second reader, drewe, already unboxes the same columns as long, so the values probably come back as 64-bit integers. Unboxing a boxed long as int throws InvalidCastException, so that path probably fails as soon as it meets an image row. I will unbox them as long to match drewe and the property types. Converting through Convert.ToInt32 would hide the mismatch and would throw an OverflowException on large examiner IDs.

The drewe path copies ExaminerID, QualCode and the bytes but never sets ID. Every image then keeps the default key, so with more than one row the inserts probably collide on the primary key or save wrongly. I will take ID from drewe[0]. The first reader should probably get a look for the same gap. A test should add two images with distinct examiner IDs, run a backup, change data, restore, and check that both images are present alongside the teams.